The IFC2X3 enumeration classes repeat the class name on every value declaration, and their summary comments wrap past a consistent line width. The same cleanup is wanted across all the generated enumeration files, including IfcLayerSetDirectionEnum, so they are shorter and easier to scan. Behaviour and values stay unchanged.

Each enumeration, here IfcLayerSetDirectionEnum, is a sealed subclass of ENUMERATION. It has one public static readonly field per value (AXIS1, AXIS2, AXIS3), and each field is built through a private string constructor. The field's declared type already names the class, so writing the class name a second time after new adds only noise. A target-typed new expression creates the same object with the same argument. It can still call the private constructor, because the initializer sits inside the class. The summary comment wraps past the width the other files use. I re-wrap it so the first line ends near that width and the words stay the same.

The same mechanical edit applies to every IFC2X3 enumeration file, including IfcAheadOrBehind, IfcProfileTypeEnum and the rest. It has to be done consistently so the files still look alike. The project must target a C# language version that supports target-typed new, probably C# 9 or later, and I still need to check that. No test should change: the value strings, field names and field order stay the same, so the existing tests that write values as .VALUE. and read them back by name should still pass.